The new client, supplier and transport forms need a delete confirmation, but the message catalogue in SolveDex.Translations only holds confirmation prompts for staff, site, contract type, vehicle, invoice and similar entities. Without matching French prompts, deleting a client, supplier or transport either has no confirmation or needs a hard-coded string. That is inconsistent with the other forms and risks accidental deletion.

The translations class holds the user-facing French strings as public constants. Each confirmation prompt follows one shape, "Voulez-vous vraiment supprimer ce … ?" or "Voulez-vous vraiment supprimer cette … ?", and is named MsgVoulezVousVraimentSupprimer plus the entity. The entries are kept in alphabetical order. Personnel, site, type de contrat de personnel, véhicule and facture already have one. Client, fournisseur and transport do not. The new UcwFormClient has a Delete path, and the service layer is gaining GetFournisseur and GetTransport, so supplier and transport forms probably follow. Each of these wants a prompt before it removes a record.

I am adding three constants in the existing style and not inlining literals in the forms. That keeps the wording in one place, like the other prompts. All three nouns are masculine, so "ce" is right for each. I will slot the client and fournisseur entries before CePersonnel and the transport entry between CeSite and CeTypeDeContrat, which keeps the order. The Delete methods in the forms still need a look to confirm they reference these names. A simple check should pin the exact strings so a typo in the user-facing text is caught.